The figures a deposit account owes on a date, when asked with one posting group left out, are wrong once anything has been posted after that group. Today the group's own postings are dropped, but everything else up to the date still counts, including postings made later than the group. So the balance, the credits paid, the pending RD instalments and the penalty come out as if those later postings had come first. The answer should be the account exactly as it stood just before the group was posted. Receipts and checks that re-derive dues for an existing group depend on this.

The function builds Baln and Paid from one sum over DEP_tAcctLdgr. It takes every row for the branch, product and account with TxnDt on or before the date, and skips only rows whose RefID, read as empty when NULL, equals strExclRef. The RD figures, CurrPend, PrevPend and Penal, then probably lean on Paid, because credits meet the oldest instalments first. The trouble is that filtering by RefID says nothing about order. Postings made after the group, on the same day or on an earlier day, are still counted. Once the account has moved on, the dues for that group no longer match what held when it was posted.

TxnSlNo already orders the ledger, so I bound the sum by position and not by RefID. A row counts only if its TxnSlNo is below the lowest TxnSlNo carrying that RefID. When no row has that RefID, a very large fallback (9E18) keeps every row, so a group not yet posted still sees the whole ledger up to the date. The date filter stays as it is. I also reword the summary to say "as it stood before" the group, since that is now what it means.

Some edge cases still need a look. The subquery is not limited to the account, so the RefID has to be unique across the ledger. Either that holds, or the subquery also needs the BrID, PrdID and AcctID filter. An empty strExclRef now matches rows whose RefID is the empty string but not NULL. Before, it dropped both kinds of row, so callers passing nothing may get a different result and should be checked. A test should post a group and then later postings on the same date, and assert that Baln, Paid and the pending figures for that group ignore the later rows. A second case with an unknown RefID should return the full sums.